The log entries screen no longer matches the window options type it builds its windows from. In every layout (the first variant, phone portrait and landscape, tablet portrait and landscape), the window is set up with option names the type no longer uses, so this screen stands in the way of a clean build alongside the other screens that already use the current names. The screen should use the current option names and keep each window exactly as it is today: same position, size, title, back button text and localisation keys, textures, font and placement.

This screen builds five almost identical Core.Window.WindowOptions initializers, one per layout. Four of them are followed by a SetLayout call for PhonePortrait, PhoneLandscape, TabletPortrait and TabletLandscape. The first one carries a comment about switching the group to this window's layout before the window is added. All five use the same width of 640, X at 0, the "Main" font, a title bar and a hide button labelled "Back" with the Common_ButtonGoBack key, no extra button, and the title "Log Entries" with the Logs_Title key. Only the vertical offset and height differ: 30/450, 50/430, 55/425, 35/450 and 40/445. These values stay the same.

The problem is naming. The initializers set Left, Top, TitleText, TitleKey, HideButtonTexture, ExtraButtonTexture, HideButtonKey and ExtraButtonKey. The other screens that change with this one, the scores and main windows, the startup options page and the downloadable content screen, all move to one vocabulary: X and Y, FontName, TitleToken, HideTexture, ExtraTexture, HideButtonToken, ExtraButtonToken, BorderTexture, and IconName for the title string. Each of those screens used its own older set of names. The options type now probably exposes only the shared set, so these initializers need to follow it.

I will rename at the call sites. I won't add alias properties to WindowOptions. Aliases would keep several meanings for one field alive, and the other screens are already converging on the shared names. The mapping is mostly mechanical. Left and Top become X and Y, the three Key properties become Token properties, and the two button textures become HideTexture and ExtraTexture.

The one step that needs care is the title. In the shared vocabulary the visible title string goes into IconName. The other screens do the same, for example "Scores" and "Startup Options" both land in IconName. The reason for that name is unclear, but consistency matters more here. So "Log Entries" moves from TitleText into IconName.

That has a side effect. Each initializer currently also sets IconName = null, and in a C# object initializer setting the same member twice is a compile error. I have to drop that line rather than leave it next to the new assignment. In its place I set BorderTexture = null explicitly, so the border texture is stated rather than left to the type's default. I should still check that WindowOptions handles a null border texture the same way it handled the border being unset. The other screens pass "MWIN_TEXBUT_NONE" or "MWIN_TEXBUT_DEFAULT" there, so null is the one value in this family that relies on the window code tolerating it. BackgroundTexture, DragMode, Placement, HasTitleBar, HasHideButton, HasExtraButton, HideButtonText and ExtraButtonText keep their names and values.

Beyond this file, any remaining screens still on old names need the same treatment. The option type's members and any code that reads them, such as the window construction inside AddWindow, probably need a look so that X, Y, IconName and the token properties are read where the old ones were.

A test should build the log window for each of the five layouts through a window group. It should assert that the resulting window has X 0, width 640, and the per-layout Y and height listed above. It should also check the Logs_Title and Common_ButtonGoBack tokens, a visible hide button, no extra button, and a title bar. That pins down the mapping, so a swapped field such as title text landing in the wrong property fails loudly instead of only changing how the window looks.